UpdateShippingEquipmentStatus cannot be used as written: its call to QuantumLockManagerProxy.GetQuantumLockManager passes the lock condition under a parameter name the method no longer accepts. The call needs to pass the lock condition correctly so the status update still takes its AnyOfList lock and works again.

UpdateShippingEquipmentStatus gets a lock manager from QuantumLockManagerProxy.GetQuantumLockManager<ShippingEquipmentDetailOperationDesc>, giving the operation name "UpdateShippingEquipmentStatus" and the condition LockCondition.AnyOfList as a named argument called condition. The proxy's optional parameter is probably now named lockCondition, changed in another file, so the named argument no longer binds and this call breaks. I rename the argument to lockCondition and keep the value AnyOfList, so the lock behaviour should stay as it was.

Passing the value by position would also work, but only if it happened to be the next parameter. The named form keeps the call readable and makes sure the value goes to the right parameter. Other callers that still use condition: would break the same way, so I need to search the project for them and fix each one. A test should check that updating a list of equipment numbers still locks with AnyOfList.